The ship and caravan tests need to catch three things that can go wrong today. First, the split-or-drop popup keeps showing the description of whichever resource was selected when it first started, so reopening it on another stack shows the wrong text. Second, after a resource stack is partly spent and more is added, the stacks should add up correctly and no cargo slot should end up holding two items. Third, a technology placed in a freed caravan slot should vanish when the caravan extension breaks. Players should see correct descriptions and never keep or duplicate items.

The popup's description is filled in Start from the item selected at that moment, so it goes stale the next time the popup is shown for a different resource. I am setting it in Show as well, from the selected item's resource type through LanguageDictionary.Instance.GetResourceDesc. I am not moving it out of Start entirely, because the first display should still work as before. The existing popup test selects Slot31 (Hydrogen) after the popup is already shown. I will capture the screen dump once and check both the icon and tons block and a Description line equal to GetResourceDesc("Hydrogen"). That check probably fails against the current Start-only behaviour.

In the resource test, after iron is drained, I spend five tons of Carbon and add three back with the third AddResource argument true. It should report 0 tons that did not fit. The per-stack tons should read 3, 15, 20, 20, and every cargo slot should have at most one child transform. That last check guards against a second item being parented into a slot that already holds a stack. I have not confirmed exactly which path the true flag takes, so the test asserts outcomes rather than internals.

For the caravan, I drop 20 tons of Oxygen to free a slot. A GeoScan item created with CreateTechnologyItem should then sit in the first ListEmptyCaravanSlot. After SetOutOfService, GetTechnology(GeoScan) must return null, next to the existing broken-slot checks. This ties in with the TechnologyItem fix: the Embryo and SymbioticExt cleanup (KillEmbryo, LoseCaravanContent) used to run inside the ToScavenge loop, so it never ran when that list was empty. It now runs once after the loop, and the embryo test covers the empty-ToScavenge case.